Two test classes each carry their own private copy of a helper that closes the test database and reopens it from disk, so that what was written is read back from the file. The duplicated copies should be consolidated so every test class shares one reopen behaviour and the database path lives in one place.

In this test class, Reopen closes the QbaseController, then builds a new one from AppDomain.CurrentDomain.BaseDirectory plus a relative path up to Databases\TestDatabase.qpd. Another test class has an identical private copy. That duplication means the path and the close-then-construct steps can drift apart. The shared test base already creates QbaseController with the same constructor arguments, so I'll put a protected Reopen there, next to that setup. It will build the path from testFolderDatabases, not the hand-built relative path, so the folder is defined in one place.

Once the base owns Reopen, the private copy here has to go. Otherwise it hides the inherited one and keeps the old path. Without it, nothing else in this file probably uses System, so that using can go too. This test class needs to actually derive from the base class for the calls to resolve. The write-then-read test should still pass after the switch, and that shows the reopened controller points at the same database file.